The next-of-kin form misbehaves on some phones and in some error cases. On devices that are not set to an English locale, the default dates and the check that the IC number matches the date of birth can fail. Changing the relationship leaves old disability fields on screen. Attachments go up with a malformed type such as "image/.jpg". A server error is reported as a confusing parse failure. If only the attachment upload fails, the page acts as though nothing was saved. The form should behave the same on every device and report what actually happened.

Several date calls on this page rely on the device culture. The default for the tertiary education pickers is built with DateTime.Parse("31 December" + year). That text only parses where English month names are understood. The birth date is sent as nokDOB.Date.ToString("dd/MM/yyyy"), where "/" becomes the culture's own date separator. The IC check compares the first six IC digits against nokDOB.Date.ToString("yyMMdd"), which under a culture with a non-Gregorian default calendar probably yields a different year. I am passing CultureInfo.InvariantCulture to each of these calls. I could rewrite the defaults as new DateTime(year, 12, 31) or use ParseExact, but the sibling pages use the same Parse pattern and get the same fix. Keeping one consistent form across pages makes later review easier. The tertiary education date format gets the same treatment.

When the relationship picker changes, the handler clears relationChildrenStack and tertEducationStack but not disabilityStack. The handler probably refills disability fields on each pass, so old fields pile up or linger for a relationship that does not need them. Clearing disabilityStack alongside the other two fixes this, and the sibling edit page needs the same line.

In the attachment picker, the first stream is opened only to read its Length and is never disposed. I am wrapping it in a using declaration. The upload still takes its own second stream from file.GetStream(), so disposing the first one is harmless. When the file exceeds main.attachmentFileSize, the method returns without disposing the picked file, and media1 probably still shows the rejected file. I now dispose the file and reset media1 to "No file chosen" before the alert. The MIME type is currently "image/" plus GetExtension, which keeps the leading dot. Trimming the dot gives "image/jpg", and I am updating the comment to match.

When the submit response has no "results", the code currently falls back to resultSubmit["error_msg"] and passes that plain text to DeserializeObject. The JSON reader then throws, and the user sees a parse error instead of the server's message. Throwing an Exception that carries the error_msg text lets the existing catch show it. That reuses the existing alert path and avoids a second one inline. It assumes the catch displays the exception message, as the updated comment says, and I still need to confirm that in the catch block.

The nested attachment failure path is the real logic change. There, after the record has been created, the code shows the remark and then returns, which leaves the page open. A user will probably resubmit and create a duplicate record. Setting isSubmit = true instead lets the normal completion run. The user still sees the "Please try again!" alert about the attachment, and the record is treated as submitted. I need to check that nothing after this branch assumes the upload succeeded.

Tests should set a non-English culture, or one with a non-Gregorian calendar. They should confirm that the default dates are 31 December of the current year, that the IC/DOB check accepts a matching pair, and that the birth date is sent with slashes. A .jpg upload should carry "image/jpg". An oversized file should reset the label and queue nothing. A response with only error_msg should surface that text. A failed attachment after a successful create should finish as submitted. Switching relationships repeatedly should leave only the current disability fields.